The monster list's colour filter has no test for the case where every colour is switched off. When a player unchecks "all" in the sort window and confirms, the synthesis base list should show no monster icons and report zero pages, without throwing. The edge case needs coverage so it doesn't regress.

The existing tests in MonsterTests open the monster menu through the GameHarness and check what the list shows. None of them drive the sort window. I want a test that opens the synthesis base selection with OnClickSyn and EMonsterMenu.SynBaseSelect, and first asserts that the list has icons, so that an empty result afterwards really comes from the filter. Then it presses the list's AcMonsterListSortButton and waits for AcMonsterListSortWindow to finish opening. The wait needs one of the "Rule" toggles to be on, which probably means the window's contents are populated. Then the test unchecks the colour checkbox whose ColorType is 0, which is presumably the "all" box, and calls CallbackOkButton.

After OK I wait on the list's SortInfo.ColorFilter for Color06 turning false, rather than a fixed frame count. That confirms the filter was applied. The test should then assert three things: ShownIcons is empty, PageMax is exactly 0u, and game.Exceptions is empty. PageMax is the likely place an empty result misbehaves, for example by reporting one empty page or hitting a division or index error.